The find panel only searches the one drawing it was given, and its results are plain text, so nothing useful happens when a user picks one. When a project is open, Find should search all of the project's drawings. Double-clicking a result should open the drawing that contains it in the drawing window and make it the active drawing. That way a user can get from a search hit to the drawing it came from.

Right now ucFind.Find walks Document.ActiveLayOut.Entities and adds each matching TextString to lstResults as a bare string. It also returns nothing when Document is null. That means a project with several drawings cannot be searched as a whole, and a result carries no link back to its drawing. I'll make the search run over the open project's drawings and fall back to Document only when no project is open. Each result becomes a drawingItemHandle that carries the handle, the text and the owning vdDocument. I'm reusing that existing type rather than inventing a new result class, and its ToString probably still yields the text. A double-click passes the handle to an Open method. Open asks the workspace's MainForm to OpenDrawing by file name, which should bring an existing window to the front instead of opening a duplicate.

The test I'm writing builds a project with two drawings and searches "schieber" in lower case. It should pin down three things: only "Schieber 7" is listed, which checks both the case-insensitive match and that the Pumpwerk drawing's text is skipped. A double-click then yields exactly one frmDraw whose FileName is that drawing's file. And the window's Document must be ws.ActiveDrawing.